Bus route search should only offer lines that run in the city named in the query, and should handle a trip along a line in either direction. Today a query for Shanghai between the Bund and Fudan should yield line 55路. The same trip asked for under Beijing should find nothing. Riding a Beijing line backwards should list its stops in travel order. Without this, transit results can't be trusted outside one city or one direction.

I want one test that pins down how `CalculateBusRoute` treats the `BusRouteQuery` city and the direction of travel. The city comes in several forms: an area code ("021"), a short name ("北京") and a full name ("北京市"). All of them have to select the right city's lines. The Shanghai case needs two new points in `Geo`, `Bund` and `Fudan`. Between them I expect 55路, passing 四川北路 and 鲁迅公园 in that order. The same endpoints under "北京" must come back with no path at all, not with a line from another city. So the helper takes `Paths.SingleOrDefault()` and lets a missing path show up as null.

For direction, I ask for ChinaWorld to Tiananmen. The departure station must be 国贸 and the first pass station 建国门, which means the stop list has to be reversed when a line is ridden against its stored order. I also check that `PassStationNum` equals the length of `PassStations`, so the count stays consistent after reversal. Last, a trip from PekingUniversity to a nearby point must still resolve to 332路 under "北京". That guards existing Beijing behaviour. The route search itself probably needs a Shanghai line, city-name normalisation and reversal support, and that still needs checking.